The variable type analysis class gets its type lookups and text helpers through its own set of wrapper helpers instead of the shared ones the rest of the converter uses. Those include the catalogs of framework and referenced types, user-type interface checks, VB and generic collection detection, type-name splitting, argument splitting, operand checks and the newline option. As a result, it can drift from the rest of the converter. It should classify types and rewrite usages through the project's common helpers, so that it agrees with every other conversion step. Current behaviour must stay the same.

This class works out what a declared type is: enum, struct, delegate, enumerable, VB collection or generic collection. It collects the type's methods and indexers and later rewrites usages of variables of that type. For all of this it currently relies on a set of helpers that only it seems to use. TypeParser supplies the short name and splits generic arguments. TypeCatalogs.Framework and TypeCatalogs.Referenced resolve names and answer the IsEnum, IsValueType, IsDelegate, IsEnumerable, GetIndexers and TryGetMethods questions. The rest are UserTypes.Implements, VbCollections, GenericCollections, ConversionSettings.NewLineStyle, TextHelper.Split and Operands.IsComplex. The rest of the converter probably answers the same questions through GlobalMembers, FrameworkTypeInfo, TypeMembers, SharedHelpers, StringFunctions and ConverterOptions. Two routes to the same facts can drift apart, and I want one source of truth.

The bulk of the work is mapping catalogs correctly. TypeCatalogs.Framework corresponds to FrameworkTypeInfo.AssemblyTypes, and TypeCatalogs.Referenced to FrameworkTypeInfo.ProjectTypes. Swapping them would silently misclassify types. Resolution order in the constructor has to stay as it is: referenced first, then framework, then the fallback that checks both catalogs for delegates and enumerables. The control flow is already what I want, so I keep it and only change the callee in each spot. That includes the && versus || grouping around the generic IEnumerable check, which the existing comment documents. The same goes for the rule that indexers are copied even for delegates.

The other substitutions are simpler. The short name comes from GlobalMembers.GetLastMemberName. The generic element is split with GlobalMembers.SplitTypeName, which keeps the three out parameters. User-type IEnumerable checks go through TypeMembers.ImplementsType. VB collection detection uses LorriVik.cGeneral2.TypeIsVBCollection, whose name is unclear but which is the check other code probably relies on. Generic collection detection uses SharedHelpers.IsGenericCollection. In the integer and double arithmetic rewrites, Operands.IsComplex becomes GlobalMembers.ContainsOperator on both the previous and next operand. I considered keeping thin wrappers that forward to the shared code. That would keep two names for every concept, so I would rather call the shared helpers directly.

Two spots need care because they are not simply renames. The string-usage rewrite currently passes true when ConversionSettings.NewLineStyle equals the literal "NewLine". The replacement compares ConverterOptions.ConvertVbCrLf against ConverterOptions.CrLfAsNewLine. I need to confirm these express the same setting, so the newline choice does not invert. Argument splitting moves from TextHelper.Split to StringFunctions.SplitOutsideBrackets with the same separator and false flag. Commas inside nested calls or generic brackets must not break an argument apart. I should confirm the flag means the same thing in both. Likewise, ContainsOperator must treat a plain identifier or literal as simple. Otherwise the int and double type inference never runs.

Nothing else should need to change with this. The StaticArrayMethods lookup for "System.Array" also moves to AssemblyTypes. After that, nothing in this class should reference the old helpers. Whether those helpers are used elsewhere or can go is a separate question that still needs a look.

Tests should pin down classification and rewrite output, not the call paths. Cases worth covering: a framework enum and a framework struct, and a framework delegate including System.Delegate. Also a generic IEnumerable, a referenced-assembly delegate and enumerable, and a user type implementing IEnumerable. A VB Collection must set HasIndexer and IsVbCollection, and a generic collection must produce a correct GenericElementRetriever. On the rewrite side, I want string usages under both newline settings and calls whose arguments contain nested commas. I also want integer and double arithmetic where one operand is simple and where it is itself an expression. Each result should match what the converter produces today.